Rows can arrive without some related data: a user-office link may come without its office loaded, and a locally stored risk element may have no Archive value. Converting such rows into the data-access models should still keep each row's own values. A null Archive should count as active, matching the server. This behaviour needs a test so it stays reliable.

The data-access layer has explicit conversions from the server's UserOffices type into clsUserOfficesData, and from the local Sqlite RiskElements type into clsRiskElementsData. Real rows often lack pieces. A link row may carry UserID and OfficeID but no loaded Office, and a local risk element may have a null Archive. If a conversion reaches through the missing navigation, or reads Archive as if it were always set, it could throw or pick up wrong values. I still need to look at both conversions to confirm how they treat these gaps. I'll pin the expected behaviour with a test and leave the converters alone unless that test shows a fault.

The test builds a UserOffices with UserID "U1", OfficeID "O1", Visible true and no Office, then casts it. It checks that OfficeID stays "O1", taken from the row's own field and not from the missing office, and that Office is null. It also converts a RiskElements with Archive set to null and checks that Archive comes out false, meaning active as on the server. It needs the UserOffices namespace import and sits with the other tests in OfficeDataAccessTests.